Variable names in BackupAll are misleading. The second argument is a folder that holds per-application backups, but it is named as if it were a single file. The list of application directories is named as if it were one folder. Rename both so the code reads as it behaves. No behavior should change.

BackupAll reads args[1] into a variable called backupFile. It then uses that value only as the root in Path.Combine with each appName to build appBackupFolder, so it is clearly a directory, not a file. In the same way, appsFolder holds the array returned by Directory.GetDirectories(appFolder), which is every application subfolder. It is also easy to confuse with appFolder, the single parent it came from. Both names make a reader slow down, and the file-versus-folder mismatch could lead someone to handle the argument wrongly.

I am renaming backupFile to backupFolder and appsFolder to appDirectories, and updating their uses in the loop and in Path.Combine. This is a pure rename inside one method, so argument parsing, the int.Parse of args[2] and the per-app backup paths stay the same. I should check whether the help text or other methods describe args[1] as a file. No new test is needed beyond confirming that existing backup behavior is unchanged.